The command-line option set (what `GetDefaultAccount()` returns, and the writer used for the notification settings) registers and unregisters options through methods whose names differ from ordinary .NET collections. The type already exposes `Options.Contains(...)`, so registration reads inconsistently, with the option name repeated at every call site. I want registration and removal to follow normal collection naming across every command: `SettingsPage`, `CommandBase`, `BackupCommandBase`, `MbsAccountHelper`, `ListPathsCommand` and the rest. This is a naming change only. Which options are registered, under what conditions, and in what order must not change.

Today every command builds its options during `InitializeCommand` and hands each one to `GetDefaultAccount().AddOption(...)`. In `SettingsPage` that is a long run of calls. Some sit behind conditions: the edition option, the bandwidth option, the `advancedMode` block with chunk size, simultaneous transfers and the retention and history settings, and the `EditionInfo.aC()` check for `mssqlFolderOption`. The notification-settings method builds a local `writer`, calls `AddOption` for each notification option and for `PrimaryOption`, then calls `writer.Parse(args)`. `CommandBase` uses `RemoveOption` followed by `AddOption` to push the command option, `MasterPasswordOption` and `PrimaryOption` to the end when `Options.Contains` reports them present.

The problem is naming, not behaviour. The set already offers `Options.Contains`, yet adding and removing use `AddOption` and `RemoveOption`. Every call site repeats "Option" right before an argument that is plainly an option. I plan to rename the two methods on the option-set type to `Add` and `Remove` and update every caller. That covers this file, `CommandBase`, `BackupCommandBase`, `MbsAccountHelper`, `ListPathsCommand`, and probably other command classes that a project-wide search will turn up.

I could keep `AddOption` as a forwarding wrapper, or add `Add` alongside it. That leaves two spellings in use indefinitely, and the point is a single consistent surface. If anything outside this solution calls the old names, I would reconsider a temporary obsolete shim, and that still needs a look. I also need to check how the option-set type is declared. If it inherits from a collection or has another `Add` or `Remove` overload, the new methods could collide, or overload resolution could quietly pick a different method. The rename must bind to the same code that `AddOption` and `RemoveOption` ran before.

Order matters here. The order of `Add` calls probably sets the order in help output, and the reordering in `CommandBase` depends on remove-then-add putting the option last. So this is strictly a name swap: every call stays where it is, every condition stays as it is, and nothing moves. The `advancedMode` fields stay null when the flag is false and are never registered. The comment on `OnExecute` still holds, because every use there remains guarded by that flag. `mssqlFolderOption` is still always constructed and registered only when `EditionInfo.aC()` is true. Hidden options stay registered after `SetVisible(false)`, exactly as before.

Beyond the type and its callers, I should check for reflection, XML docs or comments that mention the old method names, and for any test helpers that build option sets directly. The build will catch any missed call site, since the old names will no longer exist.

For tests, I want to pin down that the registered options keep the same sequence after `InitializeCommand`. That applies both with `advancedMode` on and off and with the edition checks true and false. After the reordering in `CommandBase`, the command option, `MasterPasswordOption` and `PrimaryOption` should still come last, in that relative order. Parsing a representative argument list through the notification writer should give the same values as before, and the generated help text for `SettingsPage` should be unchanged.